In the answer-button click handler of the player's question controls, the clicked button sits in a one-letter local, `b`, which makes the handler harder to read and review. Give it a descriptive name so the handler is easier to follow. Clicking must behave exactly as it does now.

The click handler in Player.Controls returns at once when isReadOnly is set. Otherwise it casts sender to a Button and stores it in `b`, returning if the cast fails. It then reads b.Tag as a DataClasses.DataQuestion and returns if the Tag is not one. Finally it branches on dataQuestion.type: MultipleChoiceSingleSelection flips the radio button, and any other type flips the check box. The only problem is readability. `b` tells a reader nothing, and the handler already uses a full name for `dataQuestion` right next to it.

I am renaming `b` to `button` everywhere it is used in this method: the declaration, the null check and the Tag read. The method's signature, control flow and the existing comments stay the same. Since it is a local rename, nothing outside the method needs to change. A test should confirm the behaviour is unchanged. Read-only mode should ignore clicks, a non-Button sender or non-question Tag should do nothing, and single-selection and other question types should each toggle their own control.